The postback test helper on the test data source uses the bare names Save and Load for wrapping its view-state round trip. Those names read like data operations on a data source and may clash with base-class members. Rename them so it is clear they handle view state.

PostbackSource derives from OpenAccessLinqDataSource only to reach the protected view-state hooks. Its Save returns SaveViewState(), its Load feeds a state object into LoadViewState, and Track calls TrackViewState. On a data source, Save and Load easily read as persisting or loading records. If the base class or a type above it exposes a member with either name, the test's method probably hides it, which can bring a compiler warning or call the wrong thing. I still need to check the base type for that. Naming the helpers SaveState and LoadState matches what they wrap and avoids any such clash. Track stays as it is, since it is not ambiguous.

The only callers are in the postback test around the "W8" source. It saves the first source's state after a Select, then tracks and loads that state into a second source. Both calls need the new names. Nothing changes in behaviour. The test still checks that the "Name" where parameter comes through as "Condiments", that exactly one row updates, and that the saved names become Beverages and Sauces.